Opening the store window currently shows no upsell. Each store visit should present the purchase offer, and every second visit it should show the earn-more-videos group instead, but only while a reward video is available. Without this, players miss an offer the game is supposed to make.

The builder for the store window creates the subscription button and the PowerSpin special purchase, then deactivates the window and returns. It never sets up the window's "Upsell" child, so nothing counts visits and nothing shows an offer. I'll add a small helper called before the window is hidden. It finds the Upsell child and gives its OmniPurchase child the ScalePurchaseOnShow behaviour. It also adds the Upsell component and points its EarnMoreVideosPrefab at the EarnMoreVideos template. That keeps the wiring beside the other store parts, so I don't have to build the group by hand in the window.

The edge case is the reward-video condition. In this host no video is ever available, so the alternate group should never activate, even on the second visit. The test should open the store twice. After each opening it should check that OmniPurchase is active, that the EarnMoreVideos clone is not active, and that the "times_looked_at_upsell" pref equals the visit number. It should also check that no errors are logged.